Opening the stats screen, or refreshing it, before the game manager is assigned throws a null reference error. The refresh should do nothing until the manager exists. Once it is available, the stats should show correct totals, whole-second play time and the favourite game.

In updateStats only the gamesPlayed line is guarded by the manager != null check. Right after that block, timePlayed reads manager.dataSaved.time with no guard, so a null manager still throws. The code that follows, which probably picks the favourite game from the same data, would hit the same problem. The guard looks like it was meant to protect the whole method but only wraps the first statement.

I could wrap every use of manager in its own check, but each later line would need the same test, and it is easy to miss one again. So I will turn the condition around: return at once when manager is null, and leave the rest of the method as it is, unindented. When there is no manager, the labels simply keep whatever text they already had. The test should build the scene directly, call updateStats on StatsManager without error, and then check that opening Stats shows GamesPlayed=6, TimePlayed=75s and FavouriteGame=Hurdles.